Several activities launch the per diem web page with the bare number 114 and check for that same number when a result comes back. The value lives separately in each place, so they can silently drift apart. One shared, named value should be used wherever this request code is sent or checked, so per diem syncing keeps firing reliably.

In this activity, the per diem web page is started with StartActivityForResult(i, 114), and OnActivityResult calls RefreshData when requestCode == 114. Only the comments tie the two together. At least one other activity also starts the web page with 114 and checks 114 in its own result handler. If any single site changes its number, the refresh after the page closes stops without any error. So I want one constant, Constants.PerdiemWebViewRequestCode, used at every sender and every receiver.

Other request codes, such as 6, 7 and 155, are moving into a RequestCode enum. I could put the per diem code in that enum too. I'm keeping it in Constants, probably because several activities share it while the enum values belong to single screens. The constant should keep the value 114, or should at least not collide with any RequestCode enum value used in the same activity, and I still need to check that. The comments that mention "114" are now stale. A test should confirm that closing the per diem page still triggers RefreshData.